When a web entry opens in the embedded browser, its URL is used exactly as typed. Placeholders such as $HOST$, custom entry variables or $DATE_YEAR$ stay as literal text. The external browser resolves them, so the embedded view should resolve them the same way.

Right now `Setup` copies `webConnection.WebBrowserUrl` straight into `url`. Nothing between that assignment and navigation resolves variables, so the embedded view loads the raw template. `VariableManager` in the Managers namespace already offers two steps. `FormatUri` takes the connection and probably fills in entry-level values like $HOST$ and custom variables. `ExpandVariables` handles global ones such as $DATE_YEAR$. I'll run them in that order, entry first and global second. I believe that is the order the external browser path uses, but I still need to check that code so both paths give identical URLs.

I'd rather call these existing helpers than do ad hoc string replacement in this view. Otherwise the two browser paths would drift apart whenever a variable is added. The only other change in this file is a using directive for the Managers namespace. A URL with no placeholders should come through unchanged. I'm not yet sure how unknown placeholders are treated, so I'll check that. A test should set a URL containing both $HOST$ and $DATE_YEAR$, call `Setup`, and assert that both are resolved and match what the external browser would open.